In the POS sell screen, code that selects a matching or newly added row in the sell grid does not reliably select that row under Mono with full-row selection. UpdateRow depends on SelectedRows[0], so the wrong row or no row can be updated. The row must really be selected.

Today, when the lookup finds a matching row, or when a new row is added and priced by ComputeRow, the code sets Cells[0].Selected = true on that row. UpdateRow then reads SelectedRows[0]. Under Mono with full-row selection, setting a cell's Selected does not select its row. Another part of the form currently works around this by handling CellStateChanged with SelectCellRow, which promotes the selected cell to CurrentCell. That detour runs on every selection change and is easy to miss.

I'd rather say directly what is meant. Setting dgvSellList.CurrentCell to the row's first cell makes that row current, which selects it in full-row mode. The herb grid, dgvSellChsList, needs the same change. Once both grids do this, the SelectCellRow hook and its subscriptions can go. A test should find an existing item and add a new one, then check that SelectedRows[0] is the expected row in each case. Only the first match should be selected.